When a player buys something in the store, the game never asks them to rate it, even though right after a purchase is a good moment to ask. Leaving the store after buying an item should bring up the rating prompt. Leaving without buying should not.

There are two purchase paths in GoofyProduct. One saves the coin balance under "PlayerCoins" after a purchase, alongside the copy TakeItem keeps under Coins.ItemId. The other takes the coins with TakeItem and then saves "PlayerCoins". Both then update analytics. Neither path leaves any mark that a purchase happened, so code that runs later, when the store is closed, cannot tell whether to ask for a rating. I could call RateController.ShowRate straight from the purchase, but that would pop the panel mid-purchase. I'd rather record a "BoughtItem" flag in PlayerPrefs next to the "PlayerCoins" save in both paths. The store-exit code can then read the flag and show the prompt.

RateController already shows each occasion only once and saves the occasion as asked, so repeat purchases can't spam the panel. I don't call PlayerPrefs.Save here. That matches the coin save beside it, but the flag could be lost if the app dies before something else saves. The exit handler that reads and clears "BoughtItem" still needs a look. A test should check that both purchase paths set the flag, that leaving the store with the flag set shows the prompt once, and that leaving without a purchase shows nothing.